A fight with melee units only never seems to finish. A unit's animation event fires just once per played clip, at the half. A looping clip, such as a unit attacking over and over, therefore triggers its event only on the first pass. The event should fire at the half of every pass of the clip for as long as its delegate is set, so repeated actions keep happening.

Today `Update` fires the event when the current state's `normalizedTime` reaches `EventTime`, and only if `eventClip` is still the `playingClip`. It then clears `eventDelegate`, so nothing more happens while the clip keeps looping. That is probably why melee units stop dealing damage after the first swing and the fight stalls. For a looping state, `normalizedTime` keeps counting past 1, and its integer part is the number of passes. So I keep a count of the events fired, reset it to 0 whenever a clip is played with a delegate, and fire when `normalizedTime` reaches that count plus `EventTime`.

I don't want to test the fractional part against `EventTime`. That would fire on every frame after the half of a pass unless I also tracked which pass already fired, which the counter does anyway. If a long frame skips several passes, the event catches up one pass per frame. A non-looping clip should still fire once, but how its `normalizedTime` behaves past 1 needs a check. The delegate is no longer cleared after firing, so callers that relied on one-shot behaviour need a look. The class summary should describe the new rule. A test should pin down that a fight of melee units only goes on until one side has no units.